When the DoubtTwo story map opens on its event tab, it loads nothing and sets the tab on the general story map session instead of its own. The screen then has no common data and may open on the wrong tab. Entering via the event tab should behave like the other entries.

Right now, when seasonId is SeasonId.Event, the loader sets SessionManager.StoryMap.Tab to StoryMapTab.Event and returns null. Two things go wrong. First, the tab goes on the plain StoryMap session, not the DoubtTwoStoryMap session this scene reads from. Second, returning null means no DAO runs, so DoubtTwoStoryMap.CommonDto and DoubtDtoList are never filled. Those are probably whatever the previous visit left, or unset. The DoubtTwo case already builds a DoubtTwoStoryMapDoubtDao that writes both fields into the DoubtTwoStoryMap session.

I'll make the event case set DoubtTwoStoryMap.Tab to StoryMapTab.Event and return the same DAO with the same callback. The screen's common data then loads no matter which tab it opens on. The event-specific data still comes from the StoryMap session, so I'll update the comment to say that. I don't see a need for a separate event DAO. A test should check that entering with SeasonId.Event sets DoubtTwoStoryMap.Tab to Event and fills CommonDto and DoubtDtoList. It should also confirm that code which read StoryMap.Tab for this path doesn't break.